The group admin pages look up the URL-rewrite suffix by reading the site's XML configuration file every time the suffix is needed. This happens on each paging list (groups, topics, posts, users, applications) and when the activation or password-reset email link is built. Other classes likely keep their own copy of the same lookup. The suffix should come from one shared, already-loaded place, so the config file is not re-parsed on every request and every part of the site agrees on the value. Generated links must look exactly as they do now.

Right now this class has a private static helper, RwSuffix(). It calls LorvobexFunction.XMLRead on "/xml/webconfig.config" for the key "configuration.RwSuffix" and passes the result through LorvobexFunction.OutputText. Each admin list method calls it once at the top to fill its local sfx variable: groups, topics, posts, users and applications, each paged at 15 rows. The mail-sending method calls it once or twice more while building sLink. It builds "/active." plus the suffix plus "?id=" and the code, or "/setpass." for the password-reset case when mSvcType is 1. So every page render opens and parses the XML file again, just to get a short string that almost never changes.

The real problem is duplication as well as cost. The same kind of helper probably lives in other classes too. That means several code paths each read the config on their own, and nothing ties them together. I want one source for the suffix. LorvobexHtml is where the HTML and link building lives, so a static value there, gRwSuffix, is the natural home. Then this class just reads the field.

I could keep RwSuffix() and only make its body return the shared field. That would be a smaller edit, but it leaves a pointless wrapper behind, and the next person might start reading the XML inside it again. Deleting the helper outright and using LorvobexHtml.gRwSuffix at each call site makes the dependency obvious. It also means the compiler flags any call I miss.

The edge cases depend on how the shared field gets filled, and that is in the other files I'm changing. The field must produce exactly what the old helper produced. That means the same key, and the same OutputText treatment, so any escaping or trimming still happens. Otherwise the links would change in small ways, such as an extra dot or stray whitespace around the "." before the suffix. It also has to be set before any of these methods run. If it is still null when a list renders, every link would lose its suffix without any error. One more behaviour changes: today, editing the config takes effect on the next request. Once the value is cached, that is no longer true unless something refreshes it. I still need to check whether the admin settings save path reloads the shared value, and add a refresh there if it doesn't.

Beyond this class, I need to look at the other classes that build rewrite URLs and move them onto the same field, so the site doesn't mix cached and freshly read suffixes. The rest of the mail method stays as it is for now: SMTP user, password and site URL are still read from the XML file each time. Only the suffix moves.

For tests, I want to pin down that each admin list produces the same rewritten hrefs as before for a known suffix value. The activation link must come out as the site URL, "/active.", the suffix, then "?id=" and the code. The mSvcType 1 case must produce "/setpass." in the same shape. A test should also check the value after the configuration is changed and saved, so that a stale cached suffix shows up instead of passing quietly.